The unit (server) list needs its behaviour pinned down and kept reliable. It should list every row of Server_Unit by name, including units marked not to show, which should appear greyed out rather than left out. Each row should carry its unit index. Typing a host name in the search box should narrow the list, and the count label should follow the filter.

The tests here cover users, loans, disk export and stock, but nothing exercises UnitListForm. Whether the form today loads hidden units, colours them, or reacts to the search box is something I still need to check in the form itself, and other files change alongside, so the form's loading probably needs fixing too. Rather than trust reading alone, I want a test that goes through the real form against a fresh database, the same way the other form tests do: set up DisplayData, open the connection, insert two Server_Unit rows (one with IsShow 1, one with IsShow 0), close the connection, then show the form.

The assertions should fix what matters to a user. Both names appear, in index order. The hidden unit's row has its UnitIndex (2) as Tag and a Silver back colour, while the visible one is not Silver. Setting tbSTXName to "srv2" filters by host name, not unit name, down to exactly one row, the hidden one. That shows the filter neither skips greyed rows nor matches on the Persian name, and lbCount then reads "1". I reach private controls with the existing Field helper instead of making them public.